In the configuration file exporter, two export paths each look up the same four drafts: the validation setting, the first and second model extraction settings, and the customize utility. One path builds the revision set and the other builds the zipped files. Each writes its own lookup and its own null check, in different styles, and one relies on null-forgiving unwrapping. This invites drift if one path is changed and the other is not. The lookup and the "any missing means no export" rule should live in one place. Behaviour must stay the same.

Both export methods in ConfigurationFileExporter resolve the same drafts. Each loads the validation setting master and the two extraction setting masters from their repositories, and finds the customize utility master. Each then calls FindDraft with the caller's (draftId, revision) pair. The revision-set method puts the four results into an array, returns null if any is null, and then uses `x!.Value` to read the Draft and the optional Revision. The file-export method keeps four separate nullable locals, checks them with a chained `||`, passes `.Value` of the first three into `_customizeTableHandler.Export`, and passes the customize utility draft itself into `Zip`. The rule is the same in both, but it is written twice, and nothing keeps the two in step.

I want one private helper that takes the configuration and the four requested (draftId, revision) tuples. It does the four lookups in the current order: validation, first model, second model, customize utility. It returns either an array of non-null `(Draft Draft, int? Revision)` tuples or null if any lookup failed. Because the helper unwraps the values, callers no longer need the null-forgiving operator. The revision set can read `x.Draft.Id` and `x.Revision ?? x.Draft.Revision` directly. At each call site, the pattern `is not { } drafts` both binds the array and handles the early return, so the guard stays compact.

I thought about returning a small record with named fields instead of an array indexed 0..3. The revision-set code already indexes `revisions[0]` and onward to fill Validation and the rest, so an ordered array matches how the data is consumed there. The file-export path indexes `drafts[0]` through `drafts[3]` in that same order. Because the order matters, I'll state it in a doc comment on the helper. A named type would be clearer, but it would change more than this needs.

Behaviour has to stay the same. The lookups still run one after another and are all awaited before the null check, as the array initializer did before. So a missing validation draft still does not skip the later repository calls in the revision path. In the file-export path, the four separate awaits also all ran before the combined check, so that stays unchanged too. The parameter file lookup is not one of the four. It can be absent without blocking the export, so it stays inline and goes straight to Zip as before.

Nothing outside this class should need to change. The helper is private and both public signatures stay as they are. `_customizeTableHandler.Export` still receives the same `(Draft, int?)` values that `.Value` produced before, and `Zip` still receives the same customize utility draft.

A test should pin down three cases. When each one of the four drafts is missing in turn, both exports return null. When all four are present, the revision set maps each slot to the right draft id, and falls back to the draft's own revision when no revision is requested. The file export passes the validation and both extraction drafts to the table handler in the right order.